When the sync request fails, for example because the host name does not resolve or the server errors, the sync is stuck: it reports as still running and can never be started again. A failed request should end cleanly, so that a later start sends the request anew.

Right now FinishWebRequest runs on a thread-pool thread and calls request.EndGetResponse. If that throws a WebException, the exception escapes the callback and started is never set back to false, so every later start is refused. Even on success, the response is kept but its body is never read, which probably holds the connection open. A further problem is that an HttpWebRequest can be sent only once, so reusing the same request for the next start would fail even once started is reset.

I catch WebException around EndGetResponse and leave response null on failure. On success I close the response, since nothing reads its body. Whether the call fails or succeeds, I build a fresh request from request.RequestUri and carry over UserAgent and Credentials, then clear started. If the original request was set up with other properties beyond these, they need a look, because they would be lost. I catch only WebException, so other exceptions still escape. A test should start a sync against a name that does not resolve, then poll start until it returns true within a deadline.